Menu items that show a range value and have no label of their own get the value as their label when the petals are built. After that the label never updates when the value changes. Building the petals also overwrites the item's own Label, so the caller's data is changed behind their back. The label should always show the current value, and the item should be left untouched.

When the petals are built, every item with a RangeValue gets its Label written: petal.Item.Label becomes mi.Label, or the value as a string if mi.Label is empty. petal.Item is probably the caller's own menu item. After the first build its Label is no longer empty, so later builds keep the old number and the label goes stale. The caller's item also ends up carrying a label it never set. The drawing code, both DrawTextOnPath and DrawText, reads mi.Item.Label, so it shows whatever was written at build time.

I'll stop writing to the item and give the petal class a read-only Label property. It returns the current RangeValue.Value as a string when the item has a RangeValue and its Label is null or empty, and returns Item.Label otherwise. Both draw calls will use mi.Label. I could instead copy the text into a field on the petal, but that would still freeze it until the next rebuild. Working it out at draw time avoids that. The cases to check are: an item with an explicit label keeps it, and an item with no RangeValue falls back to Item.Label, which may be null, as before. Other places that read Item.Label expecting the filled-in value probably need a look. A test should build a range item with an empty label, change its value, and check that the petal's Label shows the new value while the item's Label stays empty.